A saved cab viewpoint is read back in the current system culture. On machines whose decimal separator is a comma, a stored value like "10.5" is misread or fails to parse, so switching to the Cab view puts the camera in the wrong place. The saved coordinates should be read the same way everywhere, and the Cab view should land where it was set.

The ViewManager code that applies the cab viewpoint splits the "CabCoordinates" string on commas and passes each part to Convert.ToSingle with no culture. The existing test already pins down that the stored form is "10.5,20,-30,10,90.5,0", with a period as decimal separator. Under a culture like German, "10.5" is not read as ten and a half (the period is probably taken as a group separator, or the parse throws), so the position is wrong. The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call so parsing matches the invariant format that is written. Changing the separator used when saving would not help, because commas already separate the fields.

The test should go past checking the stored string. It should pick "Cab" in ViewModeDropdown, wait for the view to apply, and check that MainCamera's x position is 3.2004. That is probably 10.5 after ToMeters, treated as feet. The check uses three decimal places.